The drag-and-drop code for the column view uses cryptic local and field names, such as `vai` in DragItem and `tempvcp`, `initvcp` and `val` in the column system's drag handlers. This makes the click/target roles hard to follow. Rename them so the intent reads clearly, with no change in behaviour.

DragItem caches its ViewColumnPosition in a private field named `vai`. It sets it in Start and reads it in getKey and canDrag. The name says nothing about what it holds. The comments in those methods repeat the name: getKey throws if called before Start, and canDrag returns false while the field is null. I'll rename the field to `columnPosition` and update both comments to match. The null check, the false fallback and the unguarded dereference in getKey stay exactly as they are.

The same problem is in ViewColumnSystem. In dragUpHasSame, `tempvcp` and `initvcp` hide which component belongs to the target and which to the clicked item. In the swap handler, `val` holds the clicked animal id. I'll rename these to `targetvcp`, `clickvcp` and `clickAnimalId`, in line with the names the swap handler already uses. Since the field is private and these are locals, nothing outside should reference them. A search for `vai` is still worth running. Existing drag tests, or a manual merge-and-swap check, should behave identically afterwards.